Setting FindFormat or ReplaceFormat on the wrapped Excel application passes the caller's object straight to the interop setter. If the caller hands over one of our wrapper objects, Excel receives the wrapper, not the real CellFormat. These setters should always deliver the raw COM object so that assigning a wrapped value works.

Right now the FindFormat and ReplaceFormat setters cast wrappedObject to Microsoft.Office.Interop.Excel._Application and assign value as it arrives. Getters in this library hand out wrappers, so a caller who reads a format object and assigns it back, or assigns any wrapped CellFormat, probably ends up giving Excel a managed wrapper in place of the COM interface it expects. I want each setter to run value through Unwrap and cast the result to Microsoft.Office.Interop.Excel.CellFormat. That handles raw and wrapped inputs alike, and the existing try/catch around COMException stays as it is.

The same pass-through happens in other setters across the project: ForeColor and BackColor (ColorFormat), Borders, Font, Interior, and Location (Range). In some of those, comments say the value is not unwrapped. Those setters need the same treatment and their comments updated, or the fix stays patchy. A test should assign a wrapped CellFormat to FindFormat and ReplaceFormat and check that the interop setter receives the raw object. A second test should check that passing a raw object still works.